When the app is installed in a read-only folder, loading the command file and closing while connected to a radio should still work. Closing should still end the radio session even though the settings cannot be saved. Today this is untested, so a regression could leave a radio stuck in debug mode.

I want two tests. One loads the command file from a folder the process cannot write to. The other closes the form while connected, with the config file's folder write-protected. It then checks that the "Be Sure to Reset the Radio" note still shows, that EXIT_DEBUG is the last thing the radio receives, and that no config file appears. The catch is that the tests probably run as root, and root ignores permission bits, so chmod on the folder proves nothing.

A read-only bind mount of the folder onto itself blocks writes even for root. It is a two-step mount: bind first, then remount with bind,ro. The comment notes that the mount stays inside the mount namespace that tests/run gives the tests, so the host is not touched. I am wrapping it in an IDisposable so a using block unmounts it even when an assertion fails. I am quoting the paths in case they contain spaces. I still need to check whether RadioNetwork.Run reports a failed mount or umount. If it does not, a test could pass without the folder ever being read-only.